The read methods in UnityProtobufSerializer for the room and catacomb types (RoomOpenValue, RoomOpenDescr, RoomOpenDescrs, RoomDescr, RoomState, RoomPriceCalc, RoomOpenTimeCalc) wrap every lazy-creation check in redundant object casts. Each null test and each NoteObject call has extra parentheses and casts, repeated in every case branch. This makes a long, repetitive file harder to read and review. I want these checks written plainly while keeping exactly the same behaviour: an instance is created and registered with the reader before any field is set, and callers never get null back.

Each Read method for these types follows the same pattern. It loops over field headers and switches on the field number. Every branch, including default, begins with a guard: if obj is still null, a new instance is assigned to obj and passed straight to ProtoReader.NoteObject together with the reader. The same guard runs once more after the loop, so an empty message still yields an object. The comments say why this order matters: the reader has to register the instance for reference tracking before any field is set on it. Today the guard is written as `((object)obj) == null`, and the argument is `(object)(obj = new ...())`. The casts add noise to a block that appears dozens of times.

I don't think the casts do anything here. obj is typed as the concrete class, and a class reference converts to object implicitly. So NoteObject accepts `obj = new X()` directly. The assignment expression has type X, which widens to object with no extra work. In the comparison, `(object)obj == null` always means reference equality. Plain `obj == null` means the same thing unless the class defines its own `operator ==`. That is the one place where dropping the cast could change meaning. I still need to confirm that none of these seven types overloads equality operators. They look like simple data holders, so probably none do. If one does, its guard should keep the cast or switch to `is null`.

I considered a few other approaches. One is `is null` everywhere, which never calls a user operator. Another is `??=`, or moving the create-and-note step into a shared helper. I'm not using `is null` or `??=` because I'm not sure the language version the Unity build targets supports them. Plain `== null` compiles anywhere. A helper would also change the structure of every method and add a new name. That is more than a readability cleanup needs. Keeping each guard in its current place also keeps NoteObject firing at exactly the same point in every branch, before the field read.

Nothing else in these methods should change. The field reads, the skip of unknown fields in default, and the missing case 6 in the RoomDescr read stay as they are. So do the enum range check for field 7, the repeated-field loops that merge into the existing arrays, and the merge of field 2 into an existing Value. I'll touch only the guard lines. I'll keep the type names fully qualified with `global::`, as the rest of the file does. No other file needs to change, since the method signatures and return types stay the same.

For edge cases, the main one is obj already being non-null when passed in, for example when merging into an existing instance. The guard is still false in that case, so no new object is created and NoteObject is not called again. An empty message still reaches the post-loop guard and gets one instance that is registered once. Within a single message the guard runs on every field, but only the first one creates anything, so NoteObject is still called at most once per Read call.

Tests should pin down behaviour, not syntax. Reading an empty stream for each type should return a non-null instance. A message with every field set should round-trip through serialize and deserialize. Unknown field numbers, including field 6 on RoomDescr, should be skipped without error. Reading into an existing instance should keep that same reference rather than replacing it. If reference tracking is enabled anywhere, a shared sub-object should come back as one instance.